The reservation-complete models in the DSAJS113 namespace use opaque local names such as `per`, `dile…`, `stackMain`, `sectionNADtil6` and a `G10` backing field. These names hide what each variable holds and make the mapping code hard to read and review. Rename them to descriptive names without changing any behaviour.

In this file, the loop that copies `dtaRfrslt.Processes` into `KoHaraInfo` entries names its iteration variable `per`. The name reads like "per" or a person and says nothing about the fact that each item is an `RFRsltProcess`. The loop body reads `HaraiKoteNo`, `HaraiOfukuKbn` and, when it is not null, `UsePoints` with its two point fields. Renaming the variable to `process` matches its type and makes each assignment read naturally. It only has to change inside that foreach, where every reference sits. The null check on `UsePoints` and the choice to leave the entry's `UsePoints` unset when it is absent stay exactly as they are.

The same cleanup goes through the sibling files. `stackMain` is really a `Grid`, so it becomes `sharingGrid`. The `dile…` locals become `nadtil…`. `sectionNADtil6` and `reservations` become first-choice names, because that query always picks KiboNo 1. `_entScreenDataG10` loses its unclear suffix. I choose plain local renames over any restructuring so that behaviour cannot shift. No test should change: existing mapping tests should still pass, and a build check is enough to confirm that no reference was missed.